The facets colour group in the appearance options has no way to be built from saved settings. When the colour options are opened, the mesh highlight scheme and the mesh back-face colour should start from the values in UserSettings. Those starting values should also be the baseline, so unchanged values are not treated as modified or written back. Classic, Default and Custom should all be selectable.

FacetsColors already declares meshHighlightColorSchemeTable, meshBackFaceTable and meshBackFaceSettings, but nothing fills them. The ColorsSettings constructor that is about to exist creates each child group from its parent: DesignColorsSettings, the HighlightColorsSettings per scheme, ObjectColorsSettings, and then new FacetsColors(this). So FacetsColors needs an internal constructor that takes the ColorsSettings parent. It should follow the same pattern as ColorsSettings does for highlight colours: build one MeshHighlightColorsSettings per scheme (Classic, Default, Custom), keyed by ColorsSettings.GetHighlightColorSchemeName. It then picks the current entry from UserSettings.Default.MeshHighlightColorScheme and assigns it to both meshHighlightColorsSettings and initialMeshHighlightColorsSettings. Since GetHighlightColorSchemeName falls back to the Classic name for unknown values, the lookup always hits a key.

The back-face colour works the same way. It is read from UserSettings.Default.MeshBackFaceColor into both the current field and initialMeshBackFaceColor, and a fresh MeshBackFaceSettings is created. I am leaving meshBackFaceTable alone here; whoever fills it still needs a look. MeshHighlightColorsSettings must gain a (parent, scheme) constructor. A test should check that right after construction the current scheme and back-face colour match UserSettings and that the ShouldSerialize checks return false.